When a user joins a channel, the coordinating code reacts twice. One handler updates the XDCC bot list and a separate one updates downloads. Each hops to the UI thread on its own, so the order between the two is not stated anywhere. The resume path has a related problem: `ResumeXDCCPack` takes the transfer ID before the nick, which does not match its documented parameter order (message, nick, tid). I want one join reaction that updates bots and then downloads in a clear order, and resume arguments in the documented order. Unused `using` directives should go too.

Right now the constructor subscribes to `networkManager.OnUserJoined` twice. The download-side handler marshals `ProcessUserJoinMessage` onto the UI thread, and the bot-side handler marshals `ProcessUserJoinedMessage`. Each then passes the nick to its own manager. That makes two `OnUIThread` calls for one event. The order between the bot manager and the download manager depends only on which subscription came first, and the downloads one happens to come first.

I will fold these into a single handler for the join event, with one hop to the UI thread. That step calls `xdccBotManager.ProcessUserJoinedMessage` first and then `downloadManager.ProcessUserJoinMessage`. Putting the bot manager first is deliberate. A returning bot should probably be re-registered before any transfer that waits on that nick is acted on. Written as two lines in one method, that order is visible instead of hidden in subscription order. I could keep the two handlers and just reorder the subscriptions, but that leaves the ordering implicit and still costs two marshals. The old bot-side handler and its helper become dead code and can go. One edge case: if the bot manager throws, the download manager no longer runs for that join. Before, each ran in its own invocation. I don't expect the bot manager to throw on a plain nick, but it is worth keeping in mind.

For resume, I will reorder the parameters of `ResumeXDCCPack` in the network manager to (network, message, nick, tid). That matches its XML doc comments. The call in `ResumeTransfer` then passes `e.ResumeNick` before `e.ResumeID`. The nick is a string and the ID an int, so a caller I miss will fail to compile rather than send swapped values. Every other caller of `ResumeXDCCPack` still needs a look so they all follow the new order.

This file also has a `using System.Windows.Forms` that it probably does not need. `OnUIThread` and `CallInvoker` look like local helpers rather than Forms types, but the build will tell me for certain. The UI files each carry an unused `using System.Drawing` that I will drop. The main form's closing method has a leftover `// [closing rest]` placeholder comment that I will remove as well.

A test should pin down three things. A single join event reaches each manager exactly once with the joining nick, and the bot manager goes before the download manager. A resume request reaches the network with the nick and transfer ID in the right places, so the outgoing resume message names the right bot and transfer. The existing handlers for quit and nick change keep working as before.